The vocabulary meaning quiz, both the chapter's 04Study step and the tutorial's _Study04 step, should keep all four answer groups (Group01 to Group04) under a single _ButtonArea, the way the real scene lays them out. Code and tests that reach an answer by path, such as 04Study/_ButtonArea/Group02/Button/Label, should find every choice. This matters now because a new pause-menu test switches to expert mode and checks that one of the four answer labels reads the right meaning.

In both places that build the meaning quiz, the loop over the four answer groups calls Child(quiz, "_ButtonArea") again on every pass and then hangs GroupNN with its Button and Label under whatever that call returns. If Child makes a new object each time, and I think it probably does since these builders use it to lay out the hierarchy, the quiz ends up with four sibling _ButtonArea objects holding one group each. A path lookup through _ButtonArea then likely stops at the first sibling, so Group02 to Group04 cannot be reached by path. The layout also stops matching the real scene, and that matters where receivers look at a button's parents. The other builders now add a Buttons or TopButtons parent because CommonClickReceiver reads its button's grandparent first.

The fix is to create _ButtonArea once, before the loop, and pass that object into each iteration. I considered keeping the inline call and having Child return an existing child of the same name, but that changes a helper used everywhere and could quietly merge objects that are meant to be separate. Hoisting touches only these two spots. The tutorial's later Find(quiz, "Group02") lookups by name should behave as before.

The test I rely on is the new pause-menu scenario. After the mode switch to EXPERT it waits for 04Study, checks that its Label is "apple", and checks that "사과" is among the labels at 04Study/_ButtonArea/Group0i/Button/Label for i from 1 to 4. That only passes if the group whose label reads "사과" can be reached by that path.